The budget menu item view model does not expose the menu item's account id, identifier or top-most parent id. Views therefore cannot bind to these fields, and edits to them are not tracked. These fields should be readable and editable through the view model like its other entity-backed properties. Changes should raise change notifications and mark the item dirty so that saving picks them up.

The view model wraps a BudgetMenuItem entity. It already surfaces some entity fields through wrapper properties, but AccountId, Identifier and TopMostParentId are not among them. Anything bound to those names on the view model finds nothing. The surrounding view models being extended in the same pass (victualling cost, freight order input, fixed assets header) follow one convention for their entity-backed properties. The getter returns the entity value, or default(T) when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes to the entity, calls RaisePropertyChanged with the property expression, and then calls AddConditionalIsDirty. I'll add the three string properties after the existing region in exactly that form, so behaviour stays uniform and dirty tracking works without extra plumbing.

I'm not using backing fields with Set(...). These values belong on the entity, and a backing field would drift away from it when the entity is swapped. A test should confirm three things for each property. The getter returns null when there is no entity. Setting the current value raises no notification and leaves the item clean. Setting a new value updates the entity, raises PropertyChanged for that name, and triggers the conditional dirty flag.